The pipe server's handling breaks down under failure and reset. When creating or starting a pipe fails, it retries at once with no pause and no limit. That spins the CPU, and with repeated failures the stack grows until the process dies. Also, a wait that was started on an old pipe can finish after the pipe has been replaced, and then it gets ended on the wrong stream. Retries should back off, and each connection should be completed on the pipe it belongs to.

Right now ListenForPipeClient builds a new NamedPipeServerStream and calls BeginWaitForConnection. Any exception goes to the catch, which calls ListenForPipeClient again straight away. If the failure keeps happening, that is a tight loop that never yields. Because each retry is a nested call, the stack also grows with every attempt. I want to keep the "retry forever" behaviour, but each retry should come after a short pause, and it should not run on the failing call's stack. Task.Delay with a ContinueWith gives me both: the retry runs later on a thread-pool thread, so the stack never builds up. I am adding a constant for the delay. A Thread.Sleep loop is another option, but it would block whichever thread happened to call in, and that may be the timer or read path.

The second problem is in ClientConnected. It calls EndWaitForConnection on the pipeServerStream field. A reset can replace that field while a wait is still pending, and the reset can come from the timeout handler or from the reply path, which the other file now guards with pipeLock. In that case the callback would end the wait on the new stream with the old IAsyncResult. I am passing the stream as the async state and ending the wait on that stream instead. A disposed old stream still throws ObjectDisposedException, which is logged and not retried. The rest of ClientConnected still reads through the field, so I need to check whether that path can also race. Tests should cover two things: repeated creation failures back off and do not recurse, and a callback from a replaced stream does not touch the new one.